The listener lookup in GameEventSender is a long hand-written loop that gathers every MonoBehaviour implementing IGameStateListener into a list. It is noisy for what it does. I want it reduced to a short, readable expression that still hands every state change to the same listeners as today.

Right now findListeners calls FindObjectsOfType<MonoBehaviour>() and walks the array. It tests each behaviour with "is IGameStateListener", casts it and adds it to a fresh List that it then returns. That is a type filter written by hand. LINQ's OfType<IGameStateListener>() does the same filtering and casting in one call, so I'll import System.Linq and return that. The return type becomes IEnumerable<IGameStateListener> so I don't have to add a ToList.

The set of objects still comes from a single eager FindObjectsOfType call. Only the filtering becomes lazy, so each pass over the result re-checks the array rather than searching the scene again. I still need to look at the callers. If any of them uses List-only members such as Count or an indexer, it won't compile against IEnumerable. A caller that passes over the result more than once would do the filtering twice, which is cheap but worth knowing. Also, a listener that is destroyed while a state change is being sent would still be yielded by the lazy filter, just as it stayed in the list before. A test should show that every scene object implementing the interface still receives each state change and that other behaviours are skipped.